The vault test only checks the green pot's own reward and per-pot flag. Nothing checks the "win all pots" achievement, which should complete when green is won after red and gold have already been won. The test's result must not depend on which pots earlier tests happened to win. Separately, the test that scans precomputed spins for swag bags on reels two to four only re-adds model totals. It says little about what a player sees and can go.

Today AVaultFeaturePaysThePotAndResetsIt sets the stake to 100 and forces FORCE_PROGRESSIVE_FEATURE. It then checks that the spin's progressive type is GREEN, that GreenPotText reads "500", that AchWonGreenPot is 1, and that the bank moved by the stake and PostGambleWin. It never touches the all-pots achievement. That achievement depends on pot history stored on CoreGame.PreviouslyWonPots, and other tests may leave that history in any state. So I can't just assert on Achievements.WinAllPots: it would pass or fail depending on test order.

My fix is to set CoreGame.PreviouslyWonPots to { 0, 1, 1 } before the round. That encodes "red and gold already won, green not yet", so this green win is the one that completes the set. Then I assert that WinAllPots.GetLevelsAchieved() contains 1.0. Judging by the comment I'm writing, index 0 is probably the green slot, but I should confirm the array's ordering against how the achievement reads it. The test sets the array outright rather than playing earlier rounds to win red and gold, because forcing specific pot colours in sequence would be slow and brittle.

SwagBagsOnReelsTwoToFourWinAPot goes. It picks a fixture spin with 'G' on reels 2–4 and re-adds LineWinTotal, the progressive win and the board and free-spin totals into PreGambleWin. That is model arithmetic, and the vault test already covers pot payment through the bank. Once it is gone, the Stats.Models and Kraken.Core.Platform usings are unused. The Achievements namespace comes in instead.